The two date pickers on this form show dates as "dd MMMM yyyy", with the month spelled out. That makes the dates long and unlike the short day/month/year form used elsewhere. Both pickers should show a compact numeric day/month/year date.

Both dateTimePicker1 and dateTimePicker2 already use DateTimePickerFormat.Custom, with CustomFormat set to "dd MMMM yyyy". The full month name makes the displayed text long for a 170-wide control, and it varies in length from month to month. Another form in the same change shrinks its fields to 150 wide and keeps its picker, dateTimePicker7, on Format Short. The fix is to make this form's pickers show a short numeric date as well.

I will keep Format as Custom and set CustomFormat to "dd/MM/yyyy" on both pickers. I am not switching to Short, because Short follows the machine's regional settings and could produce month-first order. An explicit pattern pins down day-month-year order. The change affects display only: the Value property, and any code that reads it, is unaffected. One thing still needs a look: any code that parses the picker's Text instead of its Value. A check should confirm that both pickers render a date such as 05/03/2024 consistently.